The RDP Manager code has accumulated clutter that makes it harder to read than it should be. There are objects created and never used, LINQ chains that rebuild each key/value pair into an identical copy after sorting, a list declared but apparently never filled, and temporary variables that exist only to be passed along on the next line. We want these places simplified so the intent reads plainly. The behaviour users see must stay exactly the same: the most-used and recent machine lists, and opening a config file in Notepad.

In editConfig_Click a Process is constructed into prc and then ignored, because the static Process.Start call does the real work. In the most-used machine code, MUs is sorted with OrderByDescending and then passed through a Select that builds a new KeyValuePair<int, int> from the same Key and Value. That is an identity projection. Sorting a dictionary of int to int already yields KeyValuePair<int, int>, and the foreach declares exactly that type. The same applies to the ascending sort over topMUs. In the recent-machines code, castKVP is built only to be added to tmpDict on the next line. In the method that starts with MUcounter, the topMUs list looks unused. Before I delete its declaration, I need to confirm that nothing later in that method reads it, or the build breaks.

The fix is to delete the unused objects and drop the projections, iterating the ordered sequence directly. I considered replacing the counter loops with Take(muMaxCount), but that would change the loop structure beyond plain tidying, so I am leaving the MUcounter and muMaxCount checks as they are. OrderBy and OrderByDescending stay stable and lazily evaluated, so ties keep their current relative order and nothing is materialised any earlier. Other forms are getting the same treatment: redundant string concatenations with "", the same identity projection over RdpManager.Machines, and single-use locals such as param, newName and width.

There is no intended behaviour change, so a test should pin down the current output. The top muMaxCount machines should come out in the same order, including machines with equal usage counts. The recent list should still trim to recentMaxCount with the newest machine appended, and Notepad should still open the quoted config path.